The colour-scale colours (red-pink for low values, yellow for the midpoint, mint for high) are written as raw hex literals in several places: the xlsx rule writer, the ods rule writer and the preview in the rule-list dialog. The sheet limits of 702 columns and 1048576 rows are likewise repeated as bare numbers across the xlsx reader and the cloud import. If any copy drifts, the preview stops matching the exported file, or formats disagree on bounds. Each value should be defined once and used everywhere, with no change in output.

In ReglerXlsx the colour-scale branch picks a low and a high end from private constants Rödrosa, Mint and Gul, swapping them when regel.Omvänd is set, and puts Gul at the 50th percentile. ReglerOds and the gradient in Regellistdialog repeat the same three uint literals inline. The helper that turns a ClosedXML range address into an Område clamps rows to 1048575 and columns to 701, and rejects a start column at 702 or beyond. XlsxFil and MolnKalkyl use the same numbers in their own forms, as 702 or 701 and as 1048576 or 1048575.

I will make Formatregel own the scale colours as SkalaLåg, SkalaMitt and SkalaHög, since the scale belongs to the rule model and both writers plus the UI already depend on it. The sheet size goes on CellAdress as MaxRader and MaxKolumner. Callers that need the last valid index use Max − 1, and exclusive bounds use Max directly. The main risk is an off-by-one, so each replacement has to keep its existing comparison. The clamps `Math.Min(..., 701)` become `MaxKolumner - 1`, `c1 < 702` becomes `< MaxKolumner`, and the column loop `kolumn <= 702` becomes `<= MaxKolumner`. I also keep the Omvänd swap exactly as it is: without Omvänd, low is SkalaLåg (red-pink) and high is SkalaHög (mint). The local constants in ReglerXlsx then go away.

The magic 90 and 24 in MolnKalkyl's width and height scaling probably map to Kalkylblad.StandardBredd and StandardRadhöjd, which still needs checking. Tests should pin the exact exported colour hex for a normal and an inverted scale in both xlsx and ods. They should also check that a merged range or autofilter reaching the sheet's last row or column is clamped to the final valid index.